When an AdColony ad expires, the adapter throws it away and leaves nothing to show until something else asks for a new ad. Expiry should instead start a fresh request right away, so an ad is ready again without the game having to notice the expiry and re-request.

Today `OnExpiring` logs, sets `Ad` to null and clears `isAdAvailable`, and then stops. Nothing in that handler asks the network for a replacement, so once an ad expires the adapter has no ad until the game calls `Ads.RequestInterstitialAd` again. The game usually cannot tell that this is needed. I want expiry to reload on its own, so I'll call `RequestAd()` at the end of `OnExpiring`, after the stale state is cleared. That keeps the request on the same path every other request uses. The other choice is to make callers re-request after expiry, and that leaves the gap in place.

The existing test has to change. It currently requests explicitly, expires, and asserts nothing is available. Now expiry alone should raise `onAdRequested` to 2, and `showAd(0)` should succeed afterwards, even though an earlier request with an empty zone failed. The final `onAdRequested` total also changes, to 5. I still need to check exactly which calls after expiry (probably `showAd` and the availability callbacks) add requests. `onAdRequestFailed` should stay at 2.